The indoor-unit error checks for Flex Air AHU interlock and flex zone mixing still read capacity codes and special action keys through TotalCapacitySub. The rest of the system-check and capacity code is moving to one shared indoor-unit master record. As long as these checks use a different accessor, they can disagree with the capacity calculation on which record belongs to a unit. They can also stop building once the old accessor goes away. Both checks should read from the same master data as everything else, and their error results should not change.

When a tubing system is Flex Air, the current check looks for any indoor unit whose TotalCapacitySub(False) record has SpecialActionKey 9, which marks it as AHU interlocked. If any such unit exists, it loops over every indoor unit. It adds each unit's capacity code into allCap. For units that have both a capacity record and a MasterDivision, it adds the code into autoCap when the key is 9. When the key is not 9, it looks at the division key against the critical-key list instead. The flex zone check works the same way. It filters units by SpecialActionKey equal to flexZoneKey and sums _allValue and _flexValue from TotalCapacitySub(False). It sits behind If flexZoneKey <> 0, and flexZoneKey is set to 0 just above, so that block does not run today. I still want it consistent so it behaves correctly if the key is ever set.

The need comes from a wider cleanup. The actual-capacity calculation is moving from Atype(False) and Capacity(False) to Master(False). The TCC/TCEU check is moving from DxDataBase to Master. The PMV check now reads the type from MasterDivision.TypeEnum. This file is one of the last places still going through TotalCapacitySub. Leaving it would keep two paths to the same indoor-unit data. That risks the capacity totals here drifting from the ones CalculationActualCapacity computes. It probably also blocks retiring the old accessor.

I am swapping TotalCapacitySub(False) for Master(False) everywhere it appears in these two checks, and keeping the False argument exactly as it is. I am not renaming the old accessor into an alias or adding a wrapper. That would keep the duplicate path alive, and the other files are already calling Master directly. I leave the surrounding logic untouched: ahuInterLockKey = 9, the keys and iuKeys arrays, the exKeys handling of allAutoOpenFlg, the autoCap/allCap share, and the "some but not all" comparison in the flex zone check. This is purely a change of data source.

I also need to watch null handling. Each filter and the autoCap branch already test the record for Nothing before using it, and I carry those tests over against Master(False). The allCap sum reads CapacityCode without a guard, before the MasterDivision test, and that is true before and after the swap. Whether Master(False) can come back Nothing for a unit in a Flex Air system is something I still need to look at. Another open question is whether Master(False) and TotalCapacitySub(False) return the same record for header branch kits and multi-unit entries. If they differ, the sums shift and an error can appear or vanish.

Beyond this file, I should search the project for any remaining TotalCapacitySub, Atype, Capacity(False) or DxDataBase calls on indoor units. Any that remain should move the same way. Once nothing calls TotalCapacitySub, it can probably be dropped, but I will only do that after the search comes back clean.

A test should build a Flex Air system that mixes AHU-interlocked units with key 9 and ordinary units. It should confirm the same errors come out as before: one case where a non-interlocked unit with a division key in keys raises the critical error, and one case that exercises the autoCap/allCap share. A unit whose division key is in exKeys should still skip the share check. For the flex zone path, a test with a nonzero key would pin the mix rule, so that an error appears only when some, but not all, units carry the key.